When a checkpoint gate is told to close while a pet is already under the door, it still moves into its normal closing state rather than blocked. It should go straight to blocked in that case, so it doesn't close down onto a pet that is already in the way.

In OnClose, when the door is OPENED or OPENING, it sets _state to CLOSING and activates closing. It never checks _petObstacle there. The enum comment says BLOCKED is entered only from CLOSING when a pet is under the door. So the case where a pet is already sitting in the doorway when the close command arrives probably depends on that later path catching it. I want the blocked state set at the moment of the close request when _petObstacle is non-null, otherwise CLOSING as before. I'll still call closing.Activate() either way. That keeps the ignore rule for closing, closed and blocked doors as it is, and the comment needs rewording to say blocking happens on closing.

I still need to check that whatever handles BLOCKED behaves correctly when closing has just been activated. I also need to check that the pet leaving moves the door out of BLOCKED the same way it does now. A test should close an open gate with a pet present and expect BLOCKED. It should close without a pet and expect CLOSING. It should also confirm that a blocked door ignores a second close.